When the seamless world unloads scenes, some queued scenes are skipped and stay in the removal list. Also, the unloaded event fires for scenes that were never loaded. Every queued scene should be processed, and listeners should only hear about scenes that actually unload.

UnloadScenes walks _scenesToRemove forward with an index and calls Remove on the current element inside the same loop. Each removal shifts the later items down one slot, and then i advances past them, so every other entry is skipped and left in the list until a later pass. The cleanest fix is to iterate from Count - 1 down to 0. Removing at or after the current index then never disturbs the items still to be visited. The other option would be to clear the list after a plain forward loop, but iterating in reverse keeps the per-item removal. One caveat: Remove by value drops the first match, so duplicate names could still behave oddly. That probably needs a separate look.

OnSceneUnloaded is currently invoked even when scene.isLoaded is false. I want it moved inside the isLoaded branch, right after UnloadSceneAsync is started. That way subscribers only react to real unloads. Note that it still fires before the async unload completes. A test should queue several scenes, some loaded and some not. It should then assert that the list ends empty and that the event is raised exactly once for each loaded scene.